When a debug session is stopped and then started again, legacy expression evaluation appears to keep talking to the process from the earlier run. It should target the new session's process, so that evaluating an expression after a restart gives a correct result.

The only change I'm making here is a regression test. The scenario is: pause a C# script at the "stop" marker, evaluate "a" once so the legacy evaluation path is set up, stop debugging, wait for the end, reset the Ended event, and start the same session again. Evaluating "name.ToUpper()" in the new run should then give "\"WORLD\"". The concern is that whatever the evaluator builds on first use is probably tied to the first debuggee process. If it is cached and not refreshed when a new session starts, a later evaluation would hit a process that has already exited and would fail or return something stale.

The test needs to pin down two things. First, the first evaluation really happens before the stop, so the cached state exists. Second, the value returned after the restart comes from live state in the new process. I reset Ended so that waiting for the second run works. I'm not changing the evaluator itself for now. If this test fails, the fix is probably in how the debugger ties its evaluation context to the process on each new start, and that still needs a look.